The TGraphicControl source is hard to read and maintain. Its nested metaclass, the metaclass's shared instance and its factory method have opaque names that say nothing about their role, so callers such as the application startup code that passes form classes to CreateForm are hard to follow. Simple getters and the factory also route every value through a throwaway local before returning it. I want the metaclass, its shared instance and its factory to have descriptive names, used the same way across the class hierarchy, and the trivial accessors to read plainly. Behaviour must not change.

Right now TGraphicControl carries a nested class named tg that derives from TControl.tg. It exposes a static readonly field bco holding the single instance, and its static constructor creates that instance and then runs the class constructor of TGraphicControl. The instance constructor records the TGraphicControl type handle and sets FClassParent to TControl.tg.bco. The override __n44d8890f883820620ec58307 builds a new TGraphicControl from the owner. The meaning of these names is unclear. GetCanvas, the Canvas property getter and that factory each declare a default-initialised temporary, assign it and return it, which adds noise and nothing else.

I'll rename the nested type to _Class, the shared field to _Class_Var and the factory to __Create, and return the expressions directly. The factory is an override and FClassParent points at the parent's shared field, so the renaming cannot stay inside this file. TControl's nested class, its field and the base declaration of the factory have to carry the same new names in the same pass, or the override and the parent reference will not compile. The startup code already needs to read TMainForm._Class._Class_Var and TOrderFrm._Class._Class_Var, so those form classes have to follow the same pattern. Anything else that still names tg, bco or the old factory probably needs a search. I'm keeping the `new` modifiers, because the nested class and its static field still hide the inherited ones.

Order matters in the static constructor: _Class_Var is assigned first, and only then is the TGraphicControl class constructor run, same as before. Inlining the temporaries changes nothing, since each one was assigned exactly once and returned at once. A test should check that TGraphicControl._Class._Class_Var is not null and that its FClassParent is TControl._Class._Class_Var. It should also check that __Create returns a TGraphicControl with the given owner and that Canvas returns FCanvas. Finally, it should check that the main form is still the first form CreateForm makes at startup.